The office usage is still referenced as RT_Usage.Bureau in the override that forces indicators and the seasonal hot-water factors for Enseignement and office zones. The enum now names it Bureaux, so this code no longer compiles. It should use the current name and keep the same override behaviour.

This block runs after From_Xml for Enseignement and office zones when the mode is ThCE2012_Tech_Etude or ThCEE2012_Tech_Etude. It overwrites the file values: every indicator becomes 1, and hot-water demand becomes 0.95 for month indices 3 to 8 and 1.05 for the other months. The condition still tests RT_Usage.Bureau. The office member of the usage enum is now named Bureaux, and the other files updated with it already use Bureaux in switch cases and comparisons, so this reference is stale. I am switching to Bureaux rather than adding an alias, because the rest of the code base has already moved to the new name and a second name for the same value would be confusing.

The mode check and the override body stay as they are; only the usage name changes. Any leftover references to Bureau elsewhere in the project still need a search. A test should confirm that an office zone in either Tech_Etude mode still has all indicators at 1 and gets 0.95 for April to September and 1.05 for the other months.